Text wrapped in custom XML markup inside a paragraph (a w:customXml element around one or more runs) goes missing when the paragraph is laid out and drawn. Paragraph reading only recognises the container it checks for today, so customXml-wrapped runs are never measured or rendered, and documents that use custom XML tagging come out with gaps. Paragraphs should read these containers like the other run containers (hyperlinks, simple fields, inserted runs). At the same time, the short helper names used throughout paragraph reading should say what the helpers do, so the code can be maintained.

The paragraph reader tj walks the children of a paragraph from childFirst while siblings remain. It dispatches on type: paragraph properties go to sp and then get snapshotted; plain runs copy the saved paragraph and run properties back and call te; several containers (a run-level container, simple fields, hyperlinks, inserted runs) each close or flush the pending line with yo or yp, restore properties from h and a, and hand their children to a reader. The run-level container branch tests for SmartTagRun and casts to it, and tk, the predicate that names the same container, also tests SmartTagRun. A w:customXml run wrapper is a CustomXmlRun, so it matches none of the branches and its children are never read.

The fix is to make that branch and tk test and cast to CustomXmlRun. I keep the branch body exactly as it is: the yo/yp choice on getPrgLinePr versus zy, restoring docxRunPr from h and docxPrgPr from a, and passing the first child to sc. A customXml wrapper is a transparent container like a hyperlink, so it should get the paragraph-level run properties (h), not the properties of the last plain run (x). Both the measuring pass (ob sets getPrgLinePr and calls tj) and the drawing pass go through this same branch, so lines measured and lines drawn stay in step. The cast and the is-check have to name the same type, or the cast throws InvalidCastException. I also need to check whether smart-tag elements are handled anywhere else, because they will stop matching this branch.

Alongside this I am replacing the opaque helper names with descriptive ones: mw becomes CopyRunProperties, mu CopyParagraphProperties, mh IsParagraphProperties, mi IsRun, mo IsInsertedRun, mp IsSectionProperties, nn GetParagraphBorderRect and kw ParseRoundedInt. The argument order stays destination first and source second, which matters here because the calls go in both directions (saving into h and a, then restoring into docxRunPr and docxPrgPr). I am renaming rather than wrapping the old names in aliases, so that one name is used everywhere. That means every caller across the Module1 partial files has to move with it, including the table-shading code, where lb becomes ParseHexColor.

Edge cases: a CustomXmlRun with no children makes GetFirstChild return null, and sc probably copes the same way it did for the previous container, but I want to confirm that. Nested customXml inside a hyperlink or an inserted run depends on what sc, tg and yr do with their children, so that still needs a look. The drawing-run path keeps its arithmetic: ParseRoundedInt of the size, divided by 100 and shifted left by one, so 1150 still gives 22 and any remainder under 100 is dropped. Kerning works the same way.

Other code that may need to change: any caller of tk that counts or skips containers now sees CustomXmlRun, and I should check that those callers expect it. Comments that still mention mh, mw and mu by the old names should probably be reworded, though that is cosmetic.

A test should build a paragraph whose runs sit inside a w:customXml element and check that their text shows up in both the measured line count and the rendered output, and in the same place as the unwrapped runs. It should check that tk returns true for a CustomXmlRun. It should check that a run following the container still picks up x, while the container's content picks up the paragraph-level properties. A small check on drawing-run font size (1150 gives 22) would guard the rename of ParseRoundedInt.